The menu tests do not isolate themselves from one another. Each test class keeps its own temp folder, which is never cleaned up. The program's Proc and History folders sit next to the test runner's executable and are shared by every test. Module state carries over from one test to the next, and an end form left by an earlier test can still save a master later. Every class also carries its own copy of the start-and-drive logic. Each menu test should start like a new process: a fresh home folder, fresh program state, and the same shared way of running the program.

Right now MenuTests builds its inputs under a Data folder in the temp path, named once per class with a GUID. Register then points dcProgram_Proc_File_Dir at the directory of the runner's command-line argument and creates it there. C5 does the same for dcProgram_History_File_Dir. C3 goes further: it builds a separate c3_home folder and swaps dcProgram_Home_Dir to it from inside a click step, so the viewer stubs are found. Register also clears Friend_Ended_Form by hand, because an end form closed early keeps saving on its timers. All of these are workarounds for one problem. The program's home folder is wherever the runner lives, and nothing gives each test a clean one.

The start logic is duplicated as well. MenuTests, MenteTests and OptionTests each have their own RunFromStart, MenuTests and OptionTests each have their own TakeQuit, and MenuTests also has Shown, Click and Quit. The copies differ in small ways. MenuTests gives up after 60 seconds once the menu is showing. MenteTests closes the end form and only runs steps after the notice. OptionTests drives the top modal form. I want one shared driver. A fresh home is set up before each test through the class constructor, and each test then calls a single Run with its steps. The driver also needs a Raise helper for the reflection calls to protected OnClick, OnDragDrop and OnKeyDown that the tests repeat.

I prefer this over tidying each class on its own, for example by deleting Data in a Dispose. That would not fix the shared Proc folder or the leaked module values. Resetting Friend_Module_Table by rerunning its type initializer, and pointing args(0) at the new home, makes every derived path land in the test's own folder. C3 no longer needs to patch the home folder mid-run: it can put the Friend_of_Filer.exe and viewer.exe stubs straight into Home. Register can drop its Proc folder setup and write into Home directly, though I still need to check that the fresh state creates the Proc directory before Register saves the master.

Options move too. RunFromStart used to take an options lambda that ran after the registry was initialised, and then saved the registry. With the new setup, defaults are set when the home is renewed and Run saves what the test has set by then. So C2, C3 and C5 set dtOption_Select_42, _29, _24 and _34 before calling Run. C5 builds its Windows file list before the run, so dtOption_Select_34 now has to be set at that point rather than only inside the old options lambda. I should confirm that the registry is not initialised again inside Run, or these values would be lost.

One edge case is timing. The old MenuTests tick only called a step while the menu form was showing. The shared driver probably does not check for the menu, so the Click lambdas can run before it appears. Click already returns False for Nothing, so I will use Menu()?. in the button lookups for OpenIndex, modeButton and menuButton. The end form also needs care: it should be disposed at the next setup so that no stray timer saves into a deleted folder.

The tests should show that each one passes no matter which runs before it. Register's files, the Proc master and the History file should all end up under that test's Home, and the previous home folder should be gone. C3 should still log "Friend_of_Filer.exe 1 REG" and the mapped viewer call. C5 should still switch between the Mast, History and Windows index kinds. C6 should still end with dtMain_Form_Return equal to "TERM". Every wait in the driver should have a deadline.